When the face-HMD status bar is dragged, the pointer is hidden, so releasing the trigger while not hovering the handle may not be heard as a release. Today the dragger catches this by polling the trigger every frame. The drag should end on the trigger release itself, wherever the pointer is.

The setup code wires the handle's `PressInteractable` so that `triggerPressDownEvents` calls `dragger.OnPressDown` and `triggerPressUpEvents` calls `dragger.OnPressUp`. The pointer is hidden once dragging starts (`PDSStartDragUiEvent`), so the release probably often happens off the handle. That is why the dragger's `Update` now polls `VRSystem.instance.Input.GetPress(ButtonId.TRIGGER, draggingHand)` and calls `OnPressUp(draggingHand, null)` when the trigger is no longer held. That per-frame poll duplicates input handling that the interactable already has.

`PressInteractable` exposes `triggerPressUpNoMatterHoverEvents`. I'll wire the persistent listener to that event instead of `triggerPressUpEvents`, calling a one-argument `OnPressUpNoMatterHover(Hand)` on the dragger that forwards to `OnPressUp(hand, null)`, and drop the polling from `Update`. I still need to check that this event fires only for the hand that pressed on the handle. A test should show that releasing the trigger with the pointer away from the handle ends the drag and raises `PDSEndDragUiEvent` exactly once.